When a new auto-hiding notification arrives while an earlier one's hide timer is still pending, the old timer keeps running. It can fire later and act on a stale notification, hiding or restarting things early or twice. Only the latest notification's timer should take effect.

Right now each notification that needs auto-hide replaces the `_autoHideNotificationTimer` field with a new `Timer`, using a delay floored at 10000 ms. The previous timer is never stopped or disposed, so it stays alive and its `Elapsed` handler still runs. That handler captured the earlier notification, so it can apply `AutoRestart` logic or hide the current notification at the wrong time. Before creating the new timer, I stop and dispose the existing one.

Stopping alone isn't enough. `Elapsed` is raised on a thread-pool thread, so a callback that is already queued can still run after `Stop`. The handler therefore checks that its sender is still the current timer and returns early if not. This is cheaper than adding locking. A test should show two notifications posted back to back and confirm that only the second one's handler acts. It should also cover a single notification, which must still hide after its delay.